A player climbing a pole should drop off it as soon as the use button is pressed. Today that press is sometimes ignored: whether it works depends on which rendered frame the press lands on. On some frames it is simply lost, and the player stays on the pole until the button is pressed again. This makes leaving a pole feel unreliable. Pressing use while climbing should always take the player off the pole, on any frame, and the burrow press should keep doing what it already does.

The climbing branch of the player controller's movement step handles the jump-off and also has an exit check of the form `Input.BurrowDown || Input.CancelDown`. When that check fires, it consumes the burrow button and calls `LeavePole(Vector3.zero)`. Most of that method runs per physics step, and the down flags probably last only for the frame they are raised on. When a rendered frame has no physics step, a use press on that frame is never seen by the climbing code. That matches the symptom: the press is lost on some frames and works on others.

`Update` already has the right pattern for the same button. When input exists, the player is not under external control, movement is enabled and `Input.CancelDown` is set while something is picked up, it calls `Input.ConsumeCancelButton()` and drops the object. I will add a sibling check ahead of that one with the same guards, keyed on `ControllerState == PlayerControllerState.Climbing`. It consumes the cancel button and calls `LeavePole(Vector3.zero)`, the same exit the movement step uses today. Because the button is consumed first, the pick-up check that follows cannot treat the same press as a drop. `Update` runs on every rendered frame, so the press is handled whether or not a physics step happens on that frame.

I will then take `Input.CancelDown` out of the movement step's exit condition so that only `Input.BurrowDown` remains there. Leaving it in would give two places that react to the same press. The old code also consumed the burrow button on a cancel press, which was odd. I am not moving the cancel handling in the other direction, into the fixed step with some buffering, because the controller already reads this button in `Update` for dropping objects. Keeping the climbing case next to it is simpler and consistent.

The test for climbing a pole needs to cover the exit, and it needs to cover the exact frame that used to fail. I will turn it into a loop that presses `Action2` on frames 90 through 95, building a fresh scene for each run. Each run still checks that walking into the pole puts the player into the Climbing state on x = 2 and that holding the stick up raises the player by more than a unit. Those frames come after the window where the stick is held up, and one of them is expected to have no physics step. After the climb check, each run advances to two frames past the press, using `press + 2 - Time.frameCount`, and asserts that `ControllerState` is "Default".

I will rename the test to say that it also covers leaving the pole on a use press, and I will extend its comment to explain why it tries six consecutive frames.